In battle, a kills counter built on TextXp only works in the menu, because it always reads kills from the menu manager, so the battle has no working kill count. Winning also saves the wrong total: the round's score is added on top of the stored "scores" even though it already includes it, which inflates progress. Both should be correct and covered by tests.

Right now TextXp with isKills set always reads mm.kills, so it needs a MenuManager. In battle there probably isn't one, and the counter either fails or shows nothing. The fix is to follow isMenu for kills the same way the xp branch does, reading gm.kills in battle. That is better than making battle scenes create a menu manager. GameManager.Win writes PlayerPrefs "scores" as the stored value plus scores. gm.scores is probably already seeded from the saved total in Awake, so the total gets counted twice. Win should store scores as it is.

For the tests, the bot kill test creates a "Kills" Text with a TextXp set to isKills and leaves isMenu at its default. After the bot dies, the text should read "1". The win test presets "scores" to 150, sets gm.scores to 250 and checks that 250 is saved, not 400. The other fixes, MechWeapon count copying and Init with no prefabs, are separate and need their own checks.